In the messages area, three behaviours are wrong. When a speaker load comes back empty, the old speaker list stays on screen and the spinner keeps turning. In the event picker, tapping an event, going back and tapping the same event again does nothing. Pull-to-refresh on a list of child events reloads the top-level events and drops the children. All three should behave as a user expects.

Today `OnDataRetrieved` in the speaker list view model only rebuilds when `data.Count() > 0`. An empty result therefore skips the block, and its comment says the previous list and the loading state are kept. I'll change the guard to a null check so an empty list clears `GroupedEvents` and stops `IsLoading`. Keeping the count check and adding an else branch would duplicate the reset logic, and the existing block already handles an empty sequence. In `MessagesEventListViewModel`, the selection handler navigates but leaves `Selected` set. Tapping the same row again is probably not seen as a change, so nothing fires. I'll reset `Selected` to null after `NavigateToEventOrChildren`, which the early return for a null selection already allows. The parent-taking constructor also binds `RefreshCommand` to `LoadData`, so refreshing a child list replaces it with top-level events. I'll bind it to a lambda that calls `LoadChildren(parent)` and update the summary comment to match.

The tests should pin down three things. First, after going back, `StartLoading` followed by an empty `OnDataRetrieved` leaves `IsLoading` false and `GroupedEvents` empty. Second, "Feira Ralbenia" can be opened twice in a row. Third, pull to refresh on its children still shows "Workshop de Inovação" and no top-level "Congresso".